Several doc comments in the memo detail page still carry internal references such as a "CLAUDE.md 6.7.11" section number and a parenthesized "演劣6-4" tag. Other components carry planning labels like "Phase A-2". These tags mean nothing to someone reading the code on its own, and they go stale as the referenced documents change. The comments should keep their explanations but drop these references, so they read cleanly on their own.

The memo detail page has three doc comments with trailing parenthetical references. The class summary says the component fetches its initial data asynchronously itself, and cites "CLAUDE.md 6.7.11". The OnInitializedAsync summary cites the same section. The summary for ShowModalForCustomRepeatSettingCore explains that cancelling restores only _selectedRepeat and keeps _committedRepeat, and ends with "演劣6-4". The meaning of that last tag is unclear. In each case the sentence already states the behavior, so the reference adds nothing a reader can follow from the code. It also ties the comment to a document numbering that can drift.

I'll delete only the parenthetical references and keep each sentence as it is, so the described behavior and the XML doc structure stay the same. I'm not rewriting the comments or moving the rationale elsewhere, because the remaining text is accurate. The same cleanup applies to the "Phase A-2:" prefixes in FavoriteWidget, which are being trimmed alongside this. The Japanese bracket text must stay balanced after the edit. No code paths change, so there is nothing for a test to pin down beyond the build still succeeding. It is probably worth a search for other lingering section or phase references.